When merging LStA filings, adding a field where only one of the two amounts has decimals (for example 10.50 + 5, or 66 + 44.02) does not produce the correct total. Such mixed sums should give a two-decimal result with a dot. Errors caught along the way should also be reported instead of being silently dropped.

The summing helper only looks at value1 to decide whether to do decimal arithmetic. If value1 has a dot or comma and value2 has one too, it uses the decimal branch. If value2 has none, it calls Convert.ToInt64 on both, which cannot parse something like "10.50". If only value2 has a separator, the outer check fails, and the code falls into the branch for neither value being decimal. So Kz47 (10.50 + 5) and Kz61 (66 + 44.02) both come out wrong. Nearby, a catch block just stores e.Message in an unused local, which hides failures like this.

I will widen the outer check so a separator in either value selects the decimal path. That sends the case where only value2 is decimal to the existing two-decimal branch. For the case where only value1 is decimal, I call GetCurrencySeperator. I swap the dot in value1 for _decimalSeperator so double.Parse works under the current culture. I format with F2 and map the separator back to ".". value2 has no separator on this path, so it parses directly. The catch will add the exception to _elster.Errors. The merge test should cover both orderings and check for "15.50" and "110.02".